The interface-table and assembly-instance code in the managed layer is cluttered with casts that add nothing, and with confusing local names. Values are cast to types they probably already convert to: child wrappers to InterfaceTable, the object to ITransformable, references to ObjectBase. A local holding an Instance is called `refer`, the name used elsewhere for Reference variables. A neighbouring interface manager has the same problems. I want the code tidied so it reads clearly and is easier to maintain, with no change at all in what it does at runtime.

In the constructor, the freshly created Instance is held in a local named `refer` before it is wrapped in a `Child<Instance, Update>`. Elsewhere in the file, `refer` names Reference loop variables, so a reader could easily mistake what this one holds. The getter that builds the InterfaceTable array and the loop that clears FromReference and ToReference both cast each `Child<InterfaceTable, Update>` explicitly to InterfaceTable. The query code casts `this` to ITransformable before `query.AddData`. The update-target code casts each `Reference` to ObjectBase before calling `GetTargetListForUpdate` and reaching `UntypedEventCore`. `MakeReferenceImpl` copies `Instance.References` into a local array only to loop over it once.

None of these casts or temporaries seems to carry meaning. Child probably supplies an implicit conversion to InterfaceTable, this class presumably implements ITransformable, and Reference presumably derives from ObjectBase. I plan to rename the local to `instance`, drop the casts, and loop directly over `Instance.References`. The other option is to keep the casts and only add comments, but that leaves the noise in place and suggests conversions are needed when they are not.

The risk is that a removed cast was quietly doing work, so I need to check a few things. If Child's conversion operator is explicit rather than implicit, the build fails, which at least is loud. The subtler case is `query.AddData`: if it has several overloads, removing the ITransformable cast could bind a different one, so I need to look at its signatures. Reading `Instance.References` directly instead of through a saved array should behave the same, provided the property returns a stable collection and nothing in the loop changes it. In the neighbouring manager I am also removing an `(object)` cast on the left of an `==` against `itf`. I need to confirm that no user-defined `operator ==` applies to those operand types; otherwise dropping the cast changes reference equality into a custom comparison. The doubly nested `object[]` casts on the undo arguments there are plainly redundant. The `name` local in the post-execute callback, which holds the interface XML, becomes `strItfXml`.

Since this is meant to change nothing, tests should confirm behaviour stays the same rather than look for new results. Building the interface tables and clearing their references should give the same results. `MakeReference` should still add this object first and then recurse through the references. Update-target collection should still skip objects flagged by `SkipUpdateObject` and avoid duplicates. Single versus SingleParam query data should still follow `IsParameterized`. The interface-name lookup should match the same objects as before.